Every call to the ObjectMan proximity queries (the getNearObject overloads and getNearObjectsAllay) has to spell out a map collision-check bit, even though most callers just want the normal check. Call sites elsewhere are being tidied up to match the current APIs, and callers that leave out this argument should compile and get the usual behaviour. The goal is for the common case to need no collision argument, while callers who need a different check can still pass one.

Right now the three getNearObject overloads and getNearObjectsAllay each take a trailing uint colChkBit with no default. The shorter overloads only fill in type2 = -1, position, direction, and a collision size taken from the larger of m_ColMapW and m_ColMapH. Then they pass colChkBit through to the full overload. So every caller has to name a check bit, and any call site written without it will not compile.

My fix is to give colChkBit a default of MapCheckBit.Both on all four signatures. I will not add extra overloads without the parameter. Those would be near-duplicates of methods that already only forward arguments. colChkBit is the last parameter in each signature, so an optional value is legal there and changes nothing for existing callers who pass it. MapCheckBit.Both has to be a compile-time constant for this to work. It is probably a const uint, and I need to check its declaration. The same constant is used elsewhere as MapCheckBit.Both|MapCheckBit.Ground in a checkThroughCollision call, which fits that.

Overload resolution needs a look. The two-int overload and the one-int overload both take (int, …, ObjectBase, float, float). A call like getNearObject(t, obj, a, d) cannot bind the two-int form, because obj is not an int, so there is no ambiguity. A test should confirm two things: a call that omits the bit behaves the same as one that passes MapCheckBit.Both explicitly, and calls that pass other bits are unaffected.